The shared enumerations for ear side, curve type, exception severity and factory gain type have been reworked. The old members the data access layer and its callers still use no longer exist, so the solution does not build. Every reference needs to move to the current members without changing behaviour. Right and left ear timing keys must stay distinct, and curve classification must stay the same. Every error that was raised must still be raised, at the nearest remaining severity.

In this loader, the program-load time study picks "NewMarketProgramLoadTimeRight" or "...Left" from activeProductObj.EarSide. A wrong side mapping would mix up the two ears' timings, and the same key has to reach the end call. The curve reader starts with a default curve type for non-"ResponseOffsetData" files and later checks for that same value. A curve with that type and no sound input level becomes a sub curve; the rest become frame curves. Both places therefore need the same renamed value, or every curve silently becomes a frame curve. The SPD program-limits check raises a DFuseException when the limit count is not exactly one, so it needs a severity that still exists. Major is gone, and Fatal elsewhere is gone too, so both map to Critical. That merges two levels, and anything that branches on severity probably needs a look.

I'm keeping this a straight mapping rather than adding aliases or shims. The enums are shared across device access, UI and data access, and all callers have to agree. The other files carry the same mapping: Right/Left/Both/None to the ear-named members, and FactoryGainTypes.NONE to the unknown fallback. EarSide.Undetermined still exists and stays as it is. Tests should pin the right-ear and left-ear event names, the sub-curve versus frame-curve split for input without a sound level, and that the bad limit count still throws.